Knockout brackets come out wrong when a field-size preset is set. A preset that is not a power of two, or is larger than the field, produces odd bracket shapes and wrong round counts. The top two seeds can also meet before the final. The knockout page's round and bye (freilose) figures should always match the bracket the engine actually builds.

Today the engine keeps any requested bracket size that is at least 2 and holds every player. A preset like 24 is used as-is, and `TotalRoundsForBracket` truncates its logarithm to 4. Pairings also run slot i against its mirror in plain index order, so seeds 1 and 2 are not kept apart until the final. I am making the engine always use the next power of two at or above the player count. Boards will follow a recursive bracket order, and the round count will round up.

That leaves the page out of step. With `spielgroesse > 0` it takes the preset as `size` and asks `TotalRoundsForBracket` for the rounds. For 5 players under a preset of 32, it would report 27 freilose and 5 rounds, while the engine lays out 8 slots.

I could keep the preset branch and rely on the fixed rounding. But the size would still come from the preset rather than from what the engine uses. Instead, the page should derive both numbers only from `TotalRoundsNeeded(players.Count)`, with size = 1 << totalRounds. The preset probably still caps the field elsewhere, and that needs a look. Tiny fields also need a check, since the engine uses size 1 for 0 or 1 players.

A test should pin down that 5 players under a preset of 8 or 32 give size 8 and 3 freilose. It should also check that seed 1 gets a bye on board 1 and seed 4 plays seed 5 on board 2.